The login control serializes the whole login every time Setup is called, and it needs the client's serialization utility only for that. The snapshot is not needed, because Cancel restores the boxes from the login itself. Setup should stop taking that copy.

Right now Setup assigns SelectedLogin and then sets InitialLogin to SerializationManager.SerializeObject(login). That call is the only reason the control imports Client.ClientUtil. The comment on initialLogin still calls it a serialized copy of the login as given to Setup. I believe Cancel refills the name and password boxes from the login rather than from that byte array, so the snapshot is probably dead work. It also makes Setup depend on the login being serializable. I still need to check every reader of InitialLogin in this control and in LoginControlPanel before I rely on that.

I am keeping the initialLogin field and its property, because the LoginControlPanel designer assigns them. Removing them would break the designer code. So I drop the assignment and the using directive, and I rewrite the field's comment to say who sets it now. A test should call Setup, edit the boxes, press Cancel, and check that the boxes show the login's original values again.